The cheques screen no longer lines up with the printer's receipt routine for aqueduct accounts-receivable receipts: the call that reprints a receipt from a grid row passes one argument fewer than the routine now expects. Reprinting should work again with the same behaviour as before.

For each selected row, the loop prints the receipt through `printer.ImprimirReciboAcueductoCXC`. It passes the receipt number, the customer id, two boolean flags, the customer's current balance, another flag, an empty string and the applied amount. After printing, it reloads the stored advance by company, advance and customer, sets only `Imprimir`, and saves it back. The printing routine apparently takes one more trailing numeric parameter now, so this call is out of step with it and probably fails to build. Nothing in this file produces a meaningful value for that new parameter.

The smallest fix is to pass `0`, which I take to be the neutral "nothing extra" value. Adding a value computed here would invent behaviour the screen never had. I still need to check what the parameter means inside the printer class and confirm that zero keeps the printed output unchanged. A test should reprint a receipt from this grid and check that the text and amounts match what was printed before, and that the row's advance still ends up marked as printed.